The level-up handling in the inventory screen uses opaque local names. One local holds the talent points gained on a level-up, and another holds the "HE"/"SHE" word used in the level-up text. Both names say nothing about what they hold, which makes the level-up flow hard to follow and easy to get wrong. The names should describe their contents, with no change in behavior or in the text shown.

In the level-up routine, `baltpt` receives the result of `players[pl].what_tp_gained_on_levelup()`. It is added to `plleveluppoints` and later put on screen as "TALENTPOINTS +" in `LevelUpTPText`. `temps` starts as "HE", is switched to "SHE" when `is_male` is false, and begins the "IS NOW OVERALL LEVEL" line. Neither name tells a reader this. `temps` reads like a throwaway temp string, and `baltpt` is unclear. I am renaming them to `tp_gained` and `pronoun`.

This is a pure rename. One other option is adding a comment, but the variable is used far from where it is assigned, so the name is what a reader actually sees. Both locals are used in several places in the same method, so every use has to change: the addition to `plleveluppoints`, the `LevelUpTPText` string, the pronoun default and its reassignment, and the `LevelUpLevelText` concatenation. A missed use should fail to compile rather than quietly change behavior, and I should check that neither new name clashes with an existing local in this method. The same clean-up is happening in spots elsewhere, such as the spell-id array setup here and `hasdruid_eqtmc` in world input.

A test should confirm that for a male and a female character the level-up header, level line and talent-point text read exactly as before, and that `plleveluppoints` still goes up by the gained amount.